The booking and rate-calculation code across the DravoLio forms carries small bits of noise: doubled semicolons that leave empty statements at the end of lines, and integers turned into text and then parsed back into the same integer. The assignment of txt_Amount in the insurance branch of this form is one place with a stray second semicolon. We want these spots tidied so the code reads cleanly and stops drawing attention from reviewers and analyzers. The amounts and messages the forms produce must stay exactly as they are today.

In this form, both else branches that fill txt_Amount add up several values. The first is the rounded insurance, Math.Round of txt_DValue times txt_InsuranceValue over 100. To that they add txt_FixRate, txt_Extra, txt_Mtd_Amount and txt_fuel_impact, and the sum is formatted with "N2". Each of those lines ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it is noise that a compiler hint or style rule picks up, and it suggests something was deleted by mistake. The line that follows each one computes insuranceAmount and already ends cleanly.

I am only dropping the extra semicolon and leaving the expression alone. I considered pulling the shared calculation into one local, since the rounded insurance is computed twice in each branch. That would change how the code is laid out, and this cleanup is meant to change nothing in behaviour, so I keep the expression as it is. The same goes for the other forms. Round-trips like Convert.ToInt32(x.ToString()) on a value that is already an int can never change the value, so they can go. Comparisons on SelectedIndex can use the int directly, because -1 stays -1 either way. A getter that copies _volumetricWeights into a local and returns it can just return the field.

A test needs no new behaviour. It should pin down that txt_Amount still shows the same "N2" text for a set of inputs, including a value where the insurance rounds, and that insuranceAmount is unchanged. The forms that remove conversions should still get the same row counts and city-selection gating. I should also search the other DravoLio files for any remaining "; ;" endings.